Several test classes for the add-in each carry their own way of driving modal UI. One answers message boxes, another waits for a particular modal window and fills it in, a third does both. The reflection that makes the add-in forget its navigator task pane, the purge of pending operations, and the tree-menu call are also copied between classes. The copies have already drifted, so tests nest one helper inside another and tidy up differently. I want one shared set of these helpers that every test class uses, so that dialogs, panes and leftover operations are handled the same way everywhere.

In the navigator panel tests the cleanup calls a local DropPane. It uses reflection to set ThisAddIn's private CTP2 to null and CTPWndHwnd2 to -1. The shared Reset does the same, also drops the ModelPanel2 panes from CustomTaskPanes, and sets addIn.ModelPanel2 to null, which DropPane never did. Open calls DropPane again and then clears MShOperationManager's pending operations with its own loop. Reset has an identical loop. Message boxes go through WorkbookJobsTests.Answering, which is a static on another test class. Modal editors go through a private InModal<T>. The workbook-job tests keep a third variant, Dialogs, which answers boxes and hands forms to answers chosen by type name.

The core problem is that InModal does not answer message boxes and Answering only cancels other windows. A test that meets both has to nest them. DefineAreaDictionaries wraps Answering inside InModal<Form> and filters by the title "Определение справочников". That nesting is fragile: two timers run at once, with 30 and 50 ms intervals, and each one scans every open form. I'd rather have one driver that answers message boxes with a given result and gives the first other modal window to an optional handler. It should cancel that window if the handler throws and rethrow afterwards, and cancel any window that has no handler, as Dialogs does. It returns the "caption|text" list that callers already assert on. Both call shapes then become the same call with or without a handler. Each editor call site except DefineAreaDictionaries wraps it in Assert.Empty, because these editors should raise no message box.

I'll move this driver, the pane reset, the pending-operation purge, and the tree-menu helper into the shared TestAddIn class. Reset can then use them too, and the reflection on CTP2 and CTPWndHwnd2 lives in one place. I could promote InModal or Answering as they are, but either would keep the split between answering boxes and filling in windows that caused the nesting. Putting them on TestAddIn fits, because that class already owns the add-in's lifetime. Menu stays a one-line local wrapper over the shared tree-menu call, so that the many call sites don't change.

There are a few edge cases. Without the generic type, the handler gets a plain Form. F<T> reads fields through o.GetType(), so it still works on the concrete editor. The title check in DefineAreaDictionaries moves into the handler as an Assert.Equal on dialog.Text. InModal asserted that its window appeared at all. I still need to check that the shared driver fails a handler that is never invoked, otherwise Job07 could pass silently if the editor stops opening. Reset now calls the driver without the old cancelWindows flag, so cancelling unhandled windows has to be the driver's default behaviour. The reset in this class's cleanup will probably now also clear ModelPanel2, which is closer to what closing a workbook does. Open sets panel again right after, so that should be harmless.

The other callers have to follow. WorkbookJobsTests loses Answering and imports TestAddIn statically. The workbook-job tests lose Dialogs and their local Run. Every Answering call in this file becomes the shared driver. The Reset file needs System.Reflection and System.Windows.Forms for the moved code.

No new behaviour is being tested, so the existing tests are the check. The Job07 editor tests and DefineAreaDictionaries must still type rows and press OK inside their windows. The management tests must still see exactly the confirmation texts they assert, such as "Подтверждение|Записать элементы справочников версии 'План 2027' в хранилище?". A handler failure must still surface as a test failure, not end as a hung modal window.